Several local variables in the rendering and loading code have meaningless names such as num1, num and str1. This makes it hard to see what they hold. Examples are the premultiplied-alpha color math in blend modes 2 and 18, the loading box drawn while the screen fills, and the throttle check in cyrerio_loading. Anyone reading or changing this code has to work out each expression from scratch. Please give these locals names that describe their purpose, so the code reads clearly. Behavior, output pixels and timing must stay exactly the same.

Three kinds of computation here hide behind generic local names. In the blend-mode switches, num1 is the source alpha plus one: (color >> 24 & 0xFF) + 1. It is used as a multiplier on two channel groups at once. The red and blue channels are masked with 16711935U, multiplied, shifted right by 8 and masked again. The green channel is OR'ed with 16711680U (which puts 0xFF in the alpha slot), multiplied and masked with 4278255360L. The result is a premultiplied color with alpha kept. The value is a scale factor, so I'll call it alphaScale. It shows up in three places. One is the case 2/18 branch near the top. Another is the case 18 branch of one switch. The last is the else branch, where the value is computed once before the switch and shared by cases 2 and 18.

In the loading box code, str1 starts as p_allTexts[20] and gets one to three dots appended, depending on p_loadingBoxCounter % 3. It is the animated loading label, so loadingText fits. The variable num is the text width plus a quarter of it (width + (width >> 2)), and it is used as the width of every filled and outlined rectangle. The name boxWidth says that directly. In cyrerio_loading, num is the milliseconds since p_lastloadtime. The method returns early when that is between 0 inclusive and 50 exclusive, so elapsed is the natural name.

I'm only renaming, not pulling the premultiply expression into a helper. The same formula appears four times, and a helper would remove the duplication. But the hot pixel path might rely on the expression staying inline. The casts between int, uint and long here are also fragile: the final mask is a long literal, and the cast back to uint truncates. Any restructuring risks a subtle change in overflow or sign behavior. A pure rename carries none of that risk and still removes most of the reading cost.

The main thing to check is scoping in C#. Two of the num1 locals are declared inside a case section. In C#, all sections of one switch share a single declaration space. So alphaScale must not clash with another local of that name in the same switch or an enclosing scope. The early switch declares it only once, in case 2/18. In the nested code, the if branch and the else branch are separate blocks. Each declares alphaScale once: the if branch inside case 18, and the else branch before its switch. That mirrors how num1 was placed before, so the compiler accepts it exactly as it did. I should still confirm that no field or other local named loadingText, boxWidth or elapsed already exists in those methods. A field would be shadowed silently; a clashing local would fail to compile.

Nothing outside these methods refers to these locals, and no other file needs to change. The literal values stay the same: 16711935U, 16711680U, 4278255360L, the 150/250 layout constants, the color values and the 50 ms threshold. The width expression, including the duplicated gfx_stringWidth call for the "..." version of the text, is also untouched.

For tests, the useful check is behavioral equivalence. The premultiplied output for blend modes 2 and 18 should match on a few colors. These should include alpha 0, alpha 255 and a mid value, with channels at 0 and 255, to exercise the masking and the carry between channel groups. The loading box should draw the same rectangles and text for counter values giving one, two and three dots. cyrerio_loading should still return early for an elapsed time of 0 and 49 ms, and proceed at 50 ms and for negative differences.